An agency user who opens the process emission list for a facility's report is offered a template download. The templates only ever fill the facility's own copy, so the agency gets an offer that does nothing for it. Only facility users should see this option.

An agency editor can reach the process emission list with a reportId and facilityId and gets the same page a facility user gets. As far as I can tell, the page offers the template download whoever is looking. Template data is only filled into the facility's copy of the report, so the download belongs to the facility's side. Showing it to an agency editor only suggests an action that is not theirs. I want the page to render that offer only for facility users. The cleanest place is probably wherever the list view decides which toolbar actions appear. The grid columns and the Get data endpoint should not change, because the agency still needs to read the rows.

In the existing agency editor test I keep the list page in a variable. The unit field is still read from it, and I assert it holds no "DownloadTemplate". The Get JSON checks stay as they are, to confirm the agency still sees the data. The facility-side template route probably needs a look too, so that it still works for facility users.